Two problems show up when remote candidates and SDP descriptions are handled on a connection. First, AddRemoteCandidate decides whether to queue or process a candidate from a state read without holding the connection lock, so a concurrent state change can misroute a candidate. Second, when the stream-independent SDP media processing fails, its error is silently ignored and processing carries on. Candidate handling should follow a consistent state, and those SDP errors should reach the caller.

Right now AddRemoteCandidate reads State without taking ConnectionLock. Its comment admits this. It then either adds the promise to EarlyRemoteCandidatePromises when the state is New or Initializing, or continues down the other branches, probably to AddRemoteCandidatePromise. If another thread moves the connection out of Initializing and drains the early list between that check and the Add, the candidate can be stranded in the queue. My fix is to wrap the whole state check and branch body in lock (ConnectionLock), so the decision and the enqueue happen atomically with respect to state transitions. I'll update the comment to say the state is now read under the lock. I still need to check that AddRemoteCandidatePromise and whatever drains the early queue don't lead to a deadlock when called under this lock, and that ConnectionLock is reentrant if they also lock it. The existing comment says that in Failing or Failed a candidate can be dropped and its promise left unresolved. I'm not changing that here.

In the SDP loop, the connection-level ProcessSdpMediaDescription returns a result that is currently discarded. I'll capture it and return early when it is non-null, the same way the stream-specific result is handled. A test should check that a failing connection-level media description stops processing and surfaces the error. Another test should check that a candidate added concurrently with the transition out of Initializing is still processed.